On the Mac client, the You tab's library screen has a menu table meant to list the library's areas, but nothing fills it. Users see an empty menu and cannot reach the Library entry, which should open the works they saved on the server. The menu needs to show the view model's menu items, each opening its area when clicked, and it should keep showing the current items when the view model rebuilds the list.

Today the Mac view for MyLibrary sets up the offline view and binds the upload button, but tblMenuItems has no source and nothing is bound to MyLibraryMenuItems. The view model already builds the list from GetMyLibraryMenuItems(IsRegistered). The table stays empty whatever the view model holds. The project already has a generic LibraryItemsTableSource, so I can give the table one typed for MyLibraryMenuItem rows rendered by MyLibraryMenuItemView. I create it in the view setup, next to the offline view, and set it as tblMenuItems.Source. In InitializeBindings I bind its ItemsSource to vm.MyLibraryMenuItems. I'd rather use that source with a binding than fill rows by hand, because the view model replaces the whole collection. Replacing it with a new MvxObservableCollectionEx does not raise collection-changed on the old instance. So the view model also has to call RaisePropertyChanged(nameof(MyLibraryMenuItems)) after the assignment, or the binding keeps the stale list. Click handling is probably already inside the item view's viewCommand.

A test should drive the real app: sign in, open the You tab, and wait for MyLibraryViewModel and a non-empty menu. It then finds the row whose TabType is Library, checks that its label reads "Library", and clicks its viewCommand. After that it expects LibraryMusicViewModel with the two saved works. Opening the library could trigger overlapping loads. That is why the library loader should skip GetItems when IsMoreDataAvailable() is false after waiting on its lock. Otherwise the test's exact row count could be thrown off.